Command setup in this class is repetitive. For each of the edit, info, disconnect and convert commands, the caption and its two event handlers are wired in separate statements after the command is created. That makes it easy to add a command and forget its update-state or click handler, or to wire a handler to the wrong command. I want each command created with its caption, update-state handler and click handler together in one place, consistent with how the add-in's other commands are set up. Behaviour must stay exactly the same.

Today `Initialize` calls the private `AddCommand(uri, caption)` four times. That helper adds the command to `_commands` under `DatabaseLinker.AddInName`, sets its caption and returns it. Then, for each of `_edit`, `_info`, `_disconnect` and `_convert`, the caller subscribes `UpdateState` and `Click` with explicitly constructed `UpdateStateEventHandler` and `ClickEventHandler` delegates. That is three statements per command, and nothing ties the handler pair to the command being created. The ribbon-side setup elsewhere in the add-in follows the same pattern and is getting the same treatment, so the two should end up matching.

I'll extend `AddCommand` to take the update-state and click handlers as parameters and subscribe them before returning. Each call site then passes the handler methods as method groups. A table of uri, caption and handler entries driven by a loop would also work, but each command is stored in its own field, so a loop would need awkward assignment back into those fields. The small helper extension keeps the code direct. The handlers are now attached before the command is returned and stored, whereas before they were attached just after it was stored in its field.

Here all four commands get real handlers. The ribbon side passes null as the click handler for `_configure`, so I should check how that helper copes with a null delegate. This class needs no such guard for now. A test should confirm that each of the four commands still has the right caption, and that raising `UpdateState` and `Click` calls the matching handler exactly once, with no handler subscribed twice.